The Texas Hold'em hand-history parser tracks, with a boolean, whether any blind or ante line has been parsed so it knows whether to synthesise blind postings. The flag is named noSmallBlind, which says the opposite of what it means. It is set true by the small blind, big blind, posted-blind and ante handlers. A misread could invert the synthesis check. In the date parser, a flag for dotted time separators is named Stupid. Both should be renamed to say what they mean, with behaviour unchanged.

Right now noSmallBlind starts false. It is set true in the handler that writes a PostedSB detail line and in the big blind handler that writes PostedBB. The handler that writes PostedBlind plus PostedDead sets it too, and so does the ante handler that raises theResults.Ante. The one place that reads it is the check before the block that picks postSmallBlindSeatNumber and synthesises postings: that block runs only while the flag is still false. So the flag really means "some blind or ante was posted explicitly." The name suggests "there is no small blind," which reads as the inverse, and the comment above the check already has to explain this. I'll rename it blindsPosted. That keeps it a positive, true-means-it-happened flag, so every assignment and the test keep their polarity. The other option is to invert it to noBlindsPosted, but that would mean flipping every assignment and the condition, which is a needless chance to make a mistake. I'll update the comment so it names the new identifier.

The date parser has the same kind of naming problem. When splitting the time on ':' gives only one part, it re-splits on '.' and sets Stupid. That flag, together with CommonFunctions.WilliamHillAlternateDateFormat, picks the order of the numeric month and day. DottedTime describes that trigger, and the nearby comment already talks about "the dotted time."

Both changes are pure renames of local variables, so nothing outside their methods needs to change. I should still search the files for any leftover uses of the old names. A test should pin down the unchanged behaviour. A hand with explicit blind or ante lines must produce no synthesised postings, and a hand without them must still get postings. A date using dotted time must still swap the numeric month and day the same way as before.